In the logbook list, a meter reading flagged HI or LO shows as a bare blood-glucose value, or as nothing useful, instead of "HI" or "LO". The meal group view already shows these flags. The logbook should match it, so that out-of-range meter readings are not misread.

For each entry, the cell setup wires a tap to show the entry. A long press offers deletion only when there is no RecommendationAction. Then it always calls RenderBgValue. That is wrong for meter readings the meter flagged above or below its range. Such a reading probably has no real value to print, and the user should see the flag. LogMealGroupView already handles this case. I follow the same test: if the entry is FromMeter and its MeterReading has HasHiOrLoFlag, I call RenderHiLoMeterReading with MeterFlagHI and MeterFlagLO. Otherwise RenderBgValue runs as before. I need to confirm that this cell type has RenderHiLoMeterReading, or give it one matching the meal view's. I should also check that MeterReading is never null when FromMeter is true.

Manual entries and meter entries without a flag keep today's rendering. A test should transfer a reading flagged above range from the simulated meter, open the logbook list, and assert that the cell shows "HI" while the normal readings still show their value with units. That also confirms the two paths stay separate.